On Mono, the configuration app keeps showing stale registry data. Changes the Cloud Print service writes after the app first opened its keys never appear, and the app's own saves may not reach the file before the service restarts and reads it. Both sides should see current values.

In Module Main, SystemRegistryKey is reassigned from My.Computer.Registry.LocalMachine.OpenSubKey("SOFTWARE\" & AssemblyCompany & "\Cloud Print Service", True). Any key object already held in SystemRegistryKey or PrintersRegistryKey is simply dropped and never closed. Under Mono, a key is read from its backing file only when it is first opened, and pending writes reach disk on close or flush, or otherwise seconds later. A reload that never closes the old keys therefore risks re-reading the cached state and leaving unflushed writes to reach the file only seconds later. I will close both keys, if they exist, before they are reopened. Closing writes out pending changes, and the reopen then picks up whatever the service wrote in the meantime.

On first load both keys are probably Nothing, so each close needs a null check. MainForm needs the same treatment. Each per-printer PrinterRegistryKey should be closed after it is read and after it is written, so the next load re-reads it. After ConfigChange is written, SystemRegistryKey should be flushed rather than closed, because it is still in use. The flush matters because the service reads the key on start, right after the refresh, and Mono would otherwise write it seconds later. A test on Mono should change a value externally, reload, and confirm the app shows the new value. It should also save and confirm the file holds the change before the service restarts.